Several source files in the QUADATO.Harness.ProjectCore namespace carry long blocks of using directives for namespaces they no longer reference. Examples are the Graphics rendering composers, the cable contexts, multilanguage, the symbol renderer and several Core.LibEntities cable-drawing and support namespaces. The clutter hides which dependencies the files really have, triggers IDE and analyzer warnings, and makes it harder to untangle ProjectCore from the Graphics layer. The wanted outcome is for each file to import only what it uses, with behaviour unchanged.

This file's header repeats an identical block of imports found in several sibling ProjectCore files, probably copied between them over time. Among its entries are Graphics.Context, Graphics.Context.Cables, Renderables.Composers and Renderables.Composers.TwoD, Occurrences.Drawing.SymbolRenderer, ProjectCore.Multilanguage, and the Core.LibEntities.CableDrawing family: Symbols, Controls, Connectors, Support and Support.CableDrawing. I believe none of these is still referenced in the body. I will remove only those lines. Imports such as Graphics.Operators, Renderables.Common, MathLib.Geometries, System.Xml.Serialization and CableUnitGraph stay, because the file probably still needs them.

I am not reordering or sorting the block. That keeps the change easy to review and consistent with the identical edit to the sibling files, and the same cleanup also goes into other files in the project. The main risk is an extension method or attribute that resolves only through one of the removed namespaces. That would fail at compile time, not at runtime, so a full build of the solution is the check. I also need to check that no type name becomes ambiguous or starts resolving differently once fewer namespaces are in scope. No new behaviour needs a test. The existing test suite passing unchanged is the evidence that nothing shifted.